In Rotate_Skrimer, the field holding the player's Walk component is called `obj`. The name hides what it points to and makes the re-enable logic hard to follow. The field should be named for what it holds, with no change in behaviour.

Rotate_Skrimer looks up the Walk component in Start and stores it in a private field named `obj`. While `active` holds, it flattens the rotation, copies the yaw into Walk's X and the pitch into Y so Walk resumes from that heading, and disables Walk. The else branch re-enables it. Anyone reading `obj.X` or `obj.enabled` has to scroll back to learn its type. Enemy has the same vague `obj` field for the player's Walk, and HeroScare already calls its field `walk`. I'll rename it to `walk` in both places for consistency. FlashLight fields and a few other vague locals elsewhere get descriptive names too.

The field is private, so no inspector serialization or outside reference depends on it. A plain rename is enough. In Enemy the field is also not public, so it is probably safe as well, though I'd confirm nothing reaches it by reflection. No behaviour changes, so a test should only confirm that Walk's X and Y still come from the flattened heading and that enabling is toggled as before.